The application bootstrap code has confusing names that make it hard to read and review. The min-thread result is called as if it minified something. The request body limit, which is configured in megabytes, is held in a variable called "mbit" and then one called "max544RequestBodySize". A generic type parameter has inconsistent casing, and a cast before invoking the custom host-service hook suggests a type uncertainty that isn't there. I want these names to say what the values are, with no change to runtime behaviour, so that future changes to startup are easier to reason about.

This bootstrap class does three things I need to keep intact. It calls ThreadPool.SetMinThreads with WorkThreadCount and CompletionPortThreadCount and only logs the boolean result. It invokes the user's ConfigureHostService callback inside the host service configuration. It sets Kestrel's MaxRequestBodySize from DefaultScmHostConfiguration, treating the configured value as megabytes with a default of 100, so 100 * 1024 * 1024 bytes. None of these is broken. The trouble is that the names work against the comments. "minifyThreadPool" holds whether the minimum was set. "mbit" is neither megabits nor anything else the comment describes. "max544RequestBodySize" carries a number whose meaning is unclear. "TapplicationBuildOptions" breaks the usual T-prefix casing.

I plan to rename rather than restructure. The SetMinThreads result becomes minThreadsSet. The size variables become megabytes and maxRequestBodySize. The generic parameter on ConfigureInitServiceAndRequestPipline becomes TApplicationBuildOptions. I am keeping its constraint to AllevikApplicationBuildOptions with new() exactly as it is. The log line stays textually the same apart from the interpolated variable name, so anything reading those logs sees identical output. The arithmetic is untouched, including the 1024L literals that keep the multiplication in long.

The one edit that is more than a rename is dropping `(applicationBuildOptions as AllevikApplicationBuildOptions)?.` before ConfigureHostService. The member access only compiles without the cast if the static type already exposes ConfigureHostService. That is probably the case, because the enclosing method is constrained to AllevikApplicationBuildOptions like its sibling. So the `as` can never fail on type. What does change is null handling. Before, a null options object silently skipped the hook. After, it would throw. Earlier in the same class, applicationBuildOptions.WorkThreadCount is dereferenced with no null check, so a null there probably fails long before this point. Still, I need to confirm that this lambda captures the same non-null instance and not some other path where it could be null. I'm deliberately leaving the `?.` on ConfigureHostService itself, because an unset hook is a normal case.

The same cleanup belongs in the request pipeline code in AllevikContext. There I fix the hostEnvironemt typo and rename the stage dictionary from builder to stages. I also replace Enum.Parse on stage.ToString() with a direct cast. That is equivalent because Enum.GetValues yields defined values, and any alias values would make Dictionary.Add throw under either form. The repeated local copies of AllevikBootstraper.Logger go away in favour of calling it directly. The other method name spellings ("Pipline", "Bootstraper") are public-facing or widely referenced, so I'm leaving them alone here.

Since the intent is zero behaviour change, a test should pin the observable results. Kestrel's MaxRequestBodySize should come out at 104,857,600 when the setting is absent, and at n * 1024 * 1024 when it is present. A ConfigureHostService callback supplied on the options should still be invoked exactly once with the services and build context. Pipeline actions should still run grouped by RequestPiplineStage in enum order and by StageOrder within a stage, with UseRouting and UseEndpoints at their stage boundaries.